The code that reads a cheque or bank-note payment item from JSON has become hard to read. It casts variables to CPayChq or CBankNote even though those variables already have that type. The JSON value for "DocNo" is also held in a variable named as if it were the due date. The cleanup should make the code read plainly, without changing how any field is filled.

Several fields in this parsing block are filled through a cast like ((CPayChq)tPayChq).DueDate. Nearby code already writes tPayChq.ChqDeckID directly, which tells me tPayChq is already typed as CPayChq, so the casts do nothing. The same goes for tCPayChq and tBankNote: both come from pattern matches ("tItem is CPayChq tCPayChq", "tItem is CBankNote tBankNote"), so casting them again is redundant. The worst spot is the DocNo branch. Its JsonElement is called tDueDateValue2, which looks like a leftover from copying the DueDate branch, and it invites the mistake of assigning the due date to DocNo. I'll rename it tDocNoValue and use the already-typed variables directly.

I'm keeping the pattern-matching structure as it is rather than reorganising the type checks. The goal is readability, and behaviour should not change. The values assigned stay the same, including ToString() and the Convert.ToInt32 calls for Status, so there is no semantic change to reason about. A test should check that parsing a JSON item with DueDate, DocNo, Reciever and Status fills each property with its own value, and in particular that DocNo gets the "DocNo" value and not the due date. It should also check that a bank-note item still gets its Status.